When a diver object is created from an existing ID and a property such as its name is changed before anything has been read from it, saving appears to lose that change. Edits made this early should be written to the database like any other edit.

The diver object loads its row lazily, once, on first read, and caches it. The existing test already pins that: after an external UPDATE the loaded instance still reports "Annie", while a fresh PPCDiver(1) sees "Changed". The gap is a write that comes before any read. Probably the setter stores the value, and then a later load, triggered by Save or by a read, overwrites it with the database values. Or Save may treat the unloaded object as having nothing to write. Either way the edit silently disappears. The fix belongs in the persistence class, which still needs a look. Making sure the row is loaded before a setter applies its value seems the cleanest approach. Loading eagerly in the constructor would also work, but it would cost a query for every object that is constructed.

I am extending this test rather than adding a separate one, and giving it a longer name that says it covers a change made before the first read. The test builds PPCDiver(1), sets DiverName to "Bea" without reading anything first, and saves. A fresh PPCDiver(1) must then return "Bea". The earlier assertions, load-once caching and insert-then-update, must keep passing. That guards against a fix that breaks caching.